Every generated Palladio action class hardcodes 2048u as its "element already matched" bit in lgspFlags. These copies are private to each class, and the engine also defines this bit. If the engine's value ever changes, the actions quietly mark the wrong bit and matching breaks. The actions should take the bit from the engine's own definition.

In this action class the IS_MATCHED constant is the literal 2048u. The matcher shifts it left by negLevel, so each independent-pattern level gets its own bit in lgspFlags. The same literal is repeated, under different names, across many sibling action classes. Some declare it as a private field and some as a local const inside the matcher. The engine already owns this bit as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. I'll keep each class's constant and define it as a uint cast of that enum member. This changes no call sites, and the shifting by negLevel or isoSpace keeps working unchanged. Removing the constants and writing the enum at every use would touch many more lines for no benefit.

The cast has to stay a compile-time constant, so the declaration can remain const. Comments in the sibling files that give 2048 as the effective bit also need updating so they no longer cite a raw number. Before I switch over, I should check that LGSPElemFlags.IS_MATCHED actually equals 2048 today. A test should pin that down: matching results and flag cleanup after a match must be unchanged, including for nested levels.